The context-parameter attributes on RAvailableInterestSchema bind the p_nOPID, p_nEMID, p_nPHID and p_nSEID procedure parameters to RContextParameter members that no longer line up with the canonical identifiers. These bindings should refer to the OP/EM/PH/SE context IDs consistently, as the other product classes do, so that saves pass the right context values.

Right now RAvailableInterestSchema declares four RContextParameter attributes: OperDay for p_nOPID, EM for p_nEMID, Page for p_nPHID and SEansid for p_nSEID. These names are ad hoc. Sibling classes across the product namespace use their own improvised variants, such as OperationID/EventID/SessionID, DatePosition/Product/Service, or even CustomString for p_nSEID. The mapping from enum member to procedure parameter is therefore unclear. Some members may not match the value the database procedure expects, for example Page feeding p_nPHID.

The fix is to bind each parameter to the member named after it: OPID, EMID, PHID and SEID. That way the enum name mirrors the p_n*ID suffix. The parameter names, their order, and the load, save and class-property attributes stay as they are. I'm not trying to keep old aliases alive. The same switch is going through the other product classes, and some of them need small follow-ups, like the flags default becoming NoBits. Any remaining usages of the old members elsewhere still need a look. A test should check that saving this object passes the session's operator, employee, PH and session IDs into PRODUCT.AvailableAcSchema_Save under the matching parameters.